Images loaded for album pages can fail with GDI+ errors when they are drawn or saved later, because they still depend on the file stream they were read from after that stream is closed. Loaded bitmaps should be fully self-contained, and the page-drawing code should not leak GDI resources.

The loader opens a FileStream with FileShare.Read and casts the result of Image.FromStream(fs) to Bitmap. The finally block probably closes fs. GDI+ needs the source stream to stay open for the whole life of an image decoded from it, so the returned bitmap is left pointing at a closed stream. Later drawing or saving can then fail with a generic GDI+ error. The other loaders in the project keep the source open by reading the file into a MemoryStream, and that approach would work here too. Here, though, I would rather copy the decoded image into a new Bitmap inside a using block and let the stream close. The result then owns its own pixel data. One side effect is that the pixel format may change and metadata may be dropped. Another is that a non-Bitmap source, such as a metafile, now turns into a raster image where the old cast would have returned null.

In the skew-drawing code, the Matrix passed to MultiplyTransform is never disposed. Graphics copies the matrix's values when it multiplies, so I can dispose it right after that call and before DrawImage. A test should load an image, let the loader return, and then draw and save the bitmap without errors.